The Sputnik SSR reader should accept a microsatellite only when its motif is made of plain A, C, G and T. It should skip or reject other motifs the same way the other microsatellite readers do, so parsed SSRs are reliable.

Right now the reader takes the first `motifLength` characters of the SSR sequence as the motif. It asks `NucleotideSequenceUtility.GetSequenceCharacterKind` for its kind and compares the result with `SequenceCharacterKind.Nucleotide`. If the kind differs, it returns quietly when `ignoreSpecialChars` is set. Otherwise it throws "SSR obtained from Sputnik contains invalid characters". The enum is probably being made more precise. A kind called "Nucleotide" does not say whether ambiguity codes count, and the strict pure-ACGT case is what I want here. So I compare with `SequenceCharacterKind.ATCG` in both conditions and leave the control flow alone.

Every other microsatellite reader makes the same check, so they all move to `ATCG` together. If one were left behind, they would disagree about which motifs pass. I still need to check how `GetSequenceCharacterKind` classifies lowercase bases and N.

A test should pin down three cases:
- An ACGT motif is kept.
- A motif with N or an ambiguity code is silently dropped when `ignoreSpecialChars` is true.
- The same motif throws that message when `ignoreSpecialChars` is false.